In the find-and-replace dialog's bottom button row, the local variable for the "Previous" button is named `btnFind`. This reads like the generic find action and sits oddly beside `btnFindNext`. The name should say which button it is, so the method is easier to read and maintain. The dialog's behavior, button IDs and button order must stay exactly as they are.

PopulateBottomItemControls builds four dialog buttons. Three have descriptive locals: btnFindNext, btnReplace and btnReplaceAll. The one created with the "BtnPrevious" ID and FindReplace_Previous string is stored in btnFind. That name suggests a plain "Find" command, which the row does not have. When reading the ClientEnabled block and the controls.Add sequence, it is easy to mistake which button is which. I'll rename the local to btnFindPrevious so it pairs with btnFindNext and matches its ID.

This is a rename of a local only. The "BtnPrevious" ID passed to CreateDialogButton stays the same, so any client script or styling that looks the button up by that ID is unaffected. Every use of the variable is inside this method, so I update its declaration, its ClientEnabled = false line and its controls.Add call. The add order stays Replace All, Replace, Previous, Next, as the existing comment describes. No behavior changes, so no new test is needed. Any existing rendering test for the dialog should still see the same four buttons in the same order, all initially client-disabled.